In the order-merging step of TwoKeyTradeOperate, the variable holding an existing order with the same offset and price is named args2. The name says nothing about its role and reads like a sibling of args. It should be renamed to describe what it holds, and the behaviour must not change.

The merging code looks in args for the first entry whose Offset and Price equal those of sendOrderArg. If it finds one, it adds sendOrderArg.Quantity onto that entry in place, so two CloseToday orders at 3500 for 2 and 3 become one order for 5. Otherwise it takes the else path. The name args2 hides that this is "the existing order this one merges into", so it is easy to mistake it for a second collection. Renaming it to match states the intent and fits the neighbouring cleanup, where names like m1, m2, data0 and list1 are becoming match, nodes and sorted.

This is a pure rename of a local. The lookup predicate, the null check and the in-place Quantity addition stay exactly as they are, and nothing outside this method refers to the variable. It would still be worth a quick check that no other local named match is in scope at that point in the method. An existing or new test should confirm that same-offset, same-price orders still merge with summed quantity and that different prices stay separate.